FightTests should build and run without relying on the engine's convenience constants, Mathf.Deg2Rad and Vector3.zero. The two assertions that use them should keep checking exactly the same values, so the fight behaviour they cover stays pinned down.

Two assertions in FightTests lean on engine-side helpers. The orbit check converts degrees with Mathf.Deg2Rad. The apple check compares localScale against Vector3.zero. My guess is that the engine layer the tests run against does not provide these statics reliably, or that we want the tests to depend on as little of it as possible. The Host harness, which drives things through Engine.Frame(), is being touched at the same time, which fits that guess. I still need to confirm which engine members the test build can actually see.

The narrowest fix is to express the same values in plain C#. I can use System.MathF.PI / 180 for the conversion, since MathF.Sin is already used on that line. I can construct new Vector3(0, 0, 0) explicitly for the zero vector. Both give the same numbers, and the orbit assertion already allows a tolerance of 2 digits. So the chord-length check, 1.8 * 2 * sin(240 * 0.3 / 2 in radians), and the zero-scale check keep their meaning. Other tests may still use the same helpers and should be looked over.